Cloud-save tests should behave like a real device, where the backend keeps its accounts across app restarts and each Play Games account has its own save snapshot. Today the tests pass the account list back in by hand on every restart, and they seed the other accounts' records before anyone is signed in to Play Games. The restore-account tests need to keep passing once snapshots belong to the signed-in player.

In CloudSaveTests, both the single-account restore test and the "more" test call Seed before PlayGameServices.StubSignIn("g-me"). Seed creates a PlayFab account on the stub server and writes it into the Play Games snapshot. Until now that worked because there was effectively one snapshot. Once snapshots are kept per signed-in Play Games account, records seeded before sign-in probably end up on no account, or on a different one, than "g-me". The restore dialog would then not offer "800" or "100". So I'm moving each Seed call, along with the distance statistic set on "other", to just after StubSignIn. They still come before "wait 1", which is when the sign-in loads the records, so the dialog sees them. I'm also rewording Seed's summary to say the records go into the Play Games account's snapshot.

Alongside this, OnlineTest.StartOnline stops taking a list of accounts to put back after Start. The stub server is meant to keep its accounts across a restart by itself, after PlayFabStubServer.Save. StartOnline instead takes player options. The callers in BackendTests, FacebookTests and FriendPictureTests drop the copied lists. BackendTests reads PlayFabStubServer.Accounts[0] directly and checks that the character "alex" is still unlocked after the restart. What the tests should pin down is that the seeded balances (800, and then 100 followed by the next one via BUTTON_2) appear in the dialog only when they are seeded for the signed-in account.